Vector3i's toVector3 conversion helper is being dropped, but the world test still calls it when checking where each chunk's game object sits. That would stop the tests from compiling. The test must keep verifying chunk placement without relying on that helper.

For every chunk, the world test asserts that the chunk's game object position equals chunkPosition.toVector3() * 16f. This holds for the empty chunk at (0, 0, 9) as well as the rendered ones, because the position check runs for each chunk regardless of its state. Once toVector3 leaves Vector3i, that line no longer compiles. I could add an implicit conversion operator to keep the call short, but that puts back the same kind of helper the struct is losing. Instead I'll build the expected Vector3 inline from chunkPosition.x, y and z. An expectation worked out independently is also a stronger check than one that goes through a conversion on the type under test.

The assertion must still pin down that each chunk's transform position is its integer chunk coordinates scaled by 16, including for the inactive chunk. The empty-chunk state and activeSelf checks around it are unaffected. Any remaining callers of toVector3 elsewhere in the project still need a look, since they will break the same way.